When a non-empty instancia is passed, clearing completed agenda entries builds the UPDATE against an instance-prefixed table such as "abc_segcli" instead of plain segcli. Clearing should always target the segcli table itself, whatever instancia is passed.

Right now the clearing method formats the UPDATE with a table prefix. When instancia is non-empty it becomes instancia followed by an underscore, so the statement targets something like abc_segcli. When instancia is empty it targets plain segcli. The prefixed form probably names a table that does not exist, so any caller that passes an instance breaks the update. The matching segexp method in the expedientes DAO builds its prefix the same way and has the same problem, so I am fixing both together. I am not switching to a different prefix form, such as the advAboUsu style used by the other queries there. That would still point the update somewhere other than the plain table.

The fix is to hardcode segcli, drop prefijoTablas, and renumber the IN placeholder to {0}. The instancia parameter then goes unused. I am keeping it in the signature so callers do not have to change. The empty codsSubUsu case still produces "IN ()" and stays out of scope. A test should check that the generated SQL names segcli with no prefix for both empty and non-empty instancia. It should also check that the code list lands in the IN clause.